When TranslateGridControl is called on a WinTranslate whose constructor transaction is still open, it opens its own connection and transaction anyway. Grid captions are only written cleanly when the test helper closes that transaction first. Grid translation should work together with a live translator: captions recorded in the open transaction, TranslateForm still recording and committing its form text afterwards, and later grid calls still translating their columns.

Right now TranslateGridControl always replaces dbConnect and dbTransation with a fresh connection and transaction. It inserts each caption, or the field name when the caption is blank, under '***' with no form, then calls CloseDbConnect before XlateText. If the constructor's transaction is still open, this drops the reference to it and probably makes the new writes wait for its lock. That is why the Closed helper exists and why its comment lists grid captions. My fix is to check dbTransation.Connection. If it is null, the transaction is already finished and the method keeps its current own-connection path. Otherwise it records into the open transaction and leaves committing to TranslateForm or CloseDbConnect. I prefer this over always closing the constructor transaction first, because that would end the session that TranslateForm depends on.

The doc comment on TranslateGridControl needs to describe both paths, and the Closed helper's comment should then mention only new message codes. The grid test should build a live WinTranslate with App, "Notice", "E" and Comp. It calls TranslateGridControl, then TranslateForm, then a second TranslateGridControl after the form has closed the transaction. It should assert that all captions translate (T-Amount, T-L4, T-Amount), that 'Amount' exists exactly once under '***', that the form text 'GridForm' is recorded under FrmGrid for App, and that the report grid's blank caption becomes its field name Price.